The swipeable image gallery page still derives from CarouselPage, and MAUI has no such type, so the page no longer builds as part of the move to MAUI. It still needs to open on the image the user tapped, let them swipe between the gallery's images without wrapping from the last back to the first, and show the visible image's title in the page title.

CarouselImagePage currently inherits CarouselPage. In Load it makes a GalleryImagePage for each GalleryAsset, adds each one to Children, and sets SelectedItem to the page whose asset Id matches _selectedId. I'll make the class a ContentPage and use a CarouselView as its Content. I still create the GalleryImagePage instances, but they go into a list that serves as the ItemsSource. The item template is a ContentView whose Content is bound to each page's Content, so none of the image page code has to change. Loop is off so swiping doesn't wrap around. CurrentItemChanged copies the current page's Title onto this page, standing in for the title CarouselPage used to show. The background is black, so I need Microsoft.Maui.Graphics.

There are edge cases. I set CurrentItem inside the loop, before the list is complete and before the carousel is attached, and CarouselView may overwrite a selection made that early. A test should check that the matching asset is the one shown first, that the title follows when the user swipes, and what happens when no Id matches. Reparenting each page's Content into the template is unusual. I should check that GalleryImagePage does nothing in OnAppearing that will now never run.